Custom ear parts from content packs show correctly in-game, but the character select screen in the main menu does not show them. A character whose saved profile uses a pack's ear model should show that ear at character select, rendered with the pack's mesh and visible. Loading that screen should not log any errors. Without this, players see a different look from the one they saved.

The character select screen builds its preview through `MainMenuManager._current._characterSelectManager._setRaceModelED._playerRaceModel`, and ear displays there are looked up through `_cachedEarDisplays` indexed by the profile's `_setEar`. Probably that cache is filled only from the game's built-in ear set, so a pack ear index (resolved via `PartDictionary.TryGetPartIndex`) either has no entry or points at a display with the stock mesh. It may also throw, which would show up as an error log. Whatever injects custom ears into the in-game race model probably needs to run for the menu's race model as well. That is better than special-casing the menu, because then both paths share one registration. I still need to look at where that injection happens and make sure it also hooks the menu model's creation or refresh.

The test should leave the game so the menu is built, with a pack Imp ear set on the saved profile. It should assert that the cached display at that index uses "TestPack-Mesh-Cube", that it is active in the hierarchy, and that the error log count is unchanged. It must re-enter the game and restore the old appearance in a finally block, so the tests that run after it are not affected.